The updater's download code is harder to read than it should be. The buffer offset used by the async reads and the file writes is a bare 0 repeated in three places, and those places must always agree. Request variables are also declared on one line and assigned on the next for no reason. I want this tidied without changing download behaviour.

Right now the download path declares `httpReq` and then assigns it on the following line. The initial `stream.BeginRead`, the `BeginRead` in `ReadAsyncCallback`, and `info.mFs.Write` all pass a literal 0 as the offset into the shared `sBuffer`. The write has to use exactly the offset the read filled. If one literal were ever changed and the others were not, the file would silently get the wrong bytes. I'll introduce a single `OFFSET` constant and use it in all three calls. I intend its value to be 0, so the bytes written stay the same. A constant fits better than carrying an offset on `info`, because the buffer is a single static `sBuffer` and the offset never varies per download. `READ_LENGTH` must still fit in `sBuffer` after the offset, which holds as long as it stays 0. I'm folding the declaration into the assignment here.

The same declaration cleanup goes into the HEAD and POST request code in the other file. There I'll also drop the redundant `System.Net.` qualification and the extra parentheses in the 404 version-file check. None of this should alter behaviour. A test should confirm that a fresh download and a resumed download (the `AddRange` path) still produce byte-identical files.